The protocol layer that turns profile responses into ProfileInfo objects looks up the image URLs by repeating the bare strings "photoURL" and "thumbnailURL". It does this in both the bulk profile load and the detail profile load. These key names belong to the JSON image-URL deserializer, so each copy can drift if the wire format changes. The lookups should use the deserializer's own canonical key names. That matches the cleanup being done for login, launching-info and result-code literals elsewhere, and behaviour should stay exactly the same.

Right now both parsing paths call JsonSerializer.DeserializeJSONImageURL on the reserved field and then probe the returned dictionary with the literals "photoURL" and "thumbnailURL". When a key is present, its value is copied into PhotoURL or ThumbnailURL. When a key is missing, the property is left unset. The same two strings appear four times across the bulk path (profileDic entries) and the detail path (detailProfile.profile). Nothing ties them to the keys the deserializer actually writes. A rename on one side would silently stop populating URLs, and the code would throw no error.

I want the key names to live next to the deserializer, as public constants on JsonSerializer: IMAGE_URL_KEY_PHOTO and IMAGE_URL_KEY_THUMBNAIL. That follows the pattern already being used for LOGIN_KEY_TOAST_ACCESS_TOKEN, LOGIN_KEY_HG_WEB_TICKET and LNCINFO_KEY_LOGINABLE. I prefer this to local constants in this file because the deserializer is the owner of the format. If DeserializeJSONImageURL builds its dictionary from literals of its own, it should probably be switched to the same constants. That still needs a look. I keep the ContainsKey guard and the direct indexing as they are, so a missing key still leaves the property unset rather than assigning null or an empty string.

The constant values must be exactly "photoURL" and "thumbnailURL", and the comparison stays case-sensitive. A test should feed a reserved payload that has both keys, one with only a photo key, and one with neither, through both the bulk and detail paths. It should check that PhotoURL and ThumbnailURL come out the same as they did before.